When a rested pet wakes up by itself at night while the bedroom screen is open, the world switches to day but the bedroom stays on its night sleeping screen. The open bedroom should also wake the pet and leave its night screen, so the two stay consistent.

Today the wake-up path in the sleeping code checks whether Sleepiness has reached 1 and then calls DayNightSwitcher.Instance.SwitchToDay(). If the pet is rested, it performs the Sleeping activity with SkipCanPerformCheck and IgnoreActualGain. Nothing here touches the bedroom UI. So a SleepingWindow that is already shown keeps its sleeping state, and probably its dream bubble too, even though it is now day. The fix is to look up the bedroom window through WindowID.RoomWindowIDs.BedRoom.Window. I only act when it is non-null and its State is WindowState.Shown, and then I call WakeUp() on its SleepingWindow. I route through WakeUp instead of flipping day/night alone because the window handles its own visuals and switches to day itself. The existing SwitchToDay call stays after it, and it probably does no harm when it repeats the switch.

Edge cases are a closed or missing bedroom window, which is skipped. I also assume the window carries a SleepingWindow component, and that still needs confirming. A test should build a bedroom with a bed, a nightstand, a sleeping area and the window, let night recharge sleepiness, and check that the pet wakes and the bedroom leaves its night screen.